Several mission behaviours go untested or misbehave. When more students are called out at the end of school than there are spots, the spawner runs out of spots instead of sharing them after every spot has been used once. A mission task set up without a bus station should hide both the station and its node prefab when it starts. The party bus should leave once every remaining guest has boarded, meaning all of them are hidden, and not before. Passengers hidden mid-walk should stop acting on steps that were already scheduled. These outcomes need to be pinned by the mission tests.

The mission tests cover the basics but leave gaps. The car park test checks that the students land on 4 distinct x positions within 55 to 65, with whatever default student count FinishSchool uses, so it never exercises more students than spots. In FinishSchool the spawn loop draws from spawnPoint and only picks a spot while the list still has entries. Once every spot is taken, nothing puts the spots back, so the extra students get no spot. The fix is to refill spawnPoint from schoolPoints[nowPlayIndex].studentPosition when it is empty. That way every spot is used once before any is shared. Simply allowing repeats from the start would let two students share a spot while another stays empty.

For the test, I set animationStudentCount to 7 and assert that 7 students exist. With the 5 spots the comment describes, they should take exactly 5 distinct rounded x positions, all still within 55 to 65. That pins down both rules: every spot is used, and no student goes without one.

In the first test I add a MiddleMissionItem with haveBusStation false, and give it a NodePrefab and busStation as children. After Wake, neither object should be active. Whether MiddleMissionItem already does this on start still needs a look, and it probably needs a small change.

For the party test, the party used to be the root, so I can't observe the bus going away. I'll make the party a child of a separate bus root and wake that root. Then I hide every remaining guest except the first, run a frame, and the bus should still exist. After hiding the last guest and running another frame, the Unity null check should report the bus destroyed. The frame before the last guest is hidden is the edge case: the bus must not leave early. BusParkMission's completion check probably needs adjusting to match. Hiding passengers also shows that CelePeople.ReadyToWalk can still run from steps scheduled before the hide, so it should return early when the object is inactive.